The Grand Prix quick-match network test only covers two processes meeting in a room. It asserts that the four empty seats hold the match back in character select, so it never reaches a battle. What matters most is still untested: whether a full room of six networked stations can fill, leave character select and play a whole match with every station seeing the same outcome. I want the test to cover a full six-player quick match from search through both rounds, and to confirm that all six stations agree on the battle's start and its result.

Today the test gives two processes keys through runPair for 2900 and 2860 frames. Both pick quick match, the second a little later so that it finds the session the first has opened. Each then fixes a character, costume and head. Inside the run it asserts that seats 0 and 1 on the GPNetworkCharacterSelectPanel are fixed and seat 2 is not. Afterwards it checks that each screen shows alice and bob in the first two seats and a placeholder COMMON_PLAYER_3 after them. That pins down the waiting state and nothing beyond it, because the room has six seats and the match only goes on to battle once all are fixed.

To get past that I need six stations. Running them calls for the multi-station runner, which returns the local screen plus an array of child screens, instead of runPair. I build each station's presses in a loop. Station i presses quick match at 1900 + 160·i, so that no two search at the same moment: the first opens the session and the rest join it. Character select then needs distinct characters, since no two players on a team may fix the same one. Station i therefore presses RightArrow i times, at 3550 + 30·r, before its three Z presses at 3750, 3850 and 3950 for character, costume and head. Only station 0 presses Z again at 4350, 4450 and 4550 to move the room on to battle. The timings are spaced so that the last joiner has probably arrived before anyone picks. Still, 160 frames per station may need checking against how long a search actually takes.

The run has to be much longer, 30000 frames, so that the crystal map's two rounds can run out their time with no input. A match where nobody acts ends in a draw, which gives a result that is predictable and the same everywhere. The risk is that a station which never joins or never fixes would leave everyone stuck in select. The scene assertion catches that.

For each of the six screens the test should pin down three things. First, that the GPInetFreeMultiBattle scene loads. Second, that "syncStart stations=0x3f" appears exactly twice, meaning all six station bits are set once per round. Third, that the round-end screen shows GPBATTLE_ROUND_END with zero crystals and zero misses on both sides, followed by GPBATTLE_CLYSTAL_TEXT. The exact count of two matters: more would mean an extra or repeated sync, and fewer would mean a round where some station was missing from the start.